Cancelling this wizard page never closes the wizard. Cancel always only signals the background worker and keeps the wizard open. When no work is running, or the worker is missing or cannot be cancelled, the wizard stays stuck open. Cancel should close normally when nothing is running.

Right now OnCancel unconditionally calls Worker.CancelAsync and sets e.Cancel = true, relying on progressBar_Completed to eventually close the wizard. That only works while the worker is actually busy. If the user cancels before the work starts or after it has finished, nothing will ever report completion, so the wizard cannot be dismissed. If Worker is null, the call throws. CancelAsync also throws InvalidOperationException when WorkerSupportsCancellation is false.

I'll guard on Worker != null && Worker.IsBusy. In that case I request cancellation only if the worker supports it, and still set e.Cancel so the wizard waits for completion. Otherwise I defer to base.OnCancel(e) for the default close behaviour. I'm not trying to force-close a busy worker that can't be cancelled: waiting keeps the existing "finish then close" contract. Tests should cover: cancel while idle closes, cancel while busy keeps the wizard open and sets CancellationPending, a null worker doesn't throw, and a busy non-cancellable worker doesn't throw.